The logistics return form's line grid has two problems. Editing a quantity or unit price rebuilds the grid while the grid is still committing that edit. This is fragile, and it can interfere with the edit or with where the cursor ends up. Separately, the Up and Down arrow keys find the current line by its commodity code. When the same code appears on several lines, the cursor jumps next to the first such line instead of the line being edited. Editing should finish cleanly, the total should stay correct, and the arrows should always move to the row directly above or below.

In the cell edit handler, the quantity branch and the unit-price branch (column 9) both update the entry in List_SubLogisticsReturnShow. The quantity branch sets returnCostTotal to Math.Round(comNum * returnCost, 2), so for example 3.46 × 12.50 gives 43.25. Each branch then calls dataGridView1Show() directly, followed by SetTotalCost(). The rebuild moves the current cell to column 8 of the last row. All of this happens inside the grid's own edit-commit path. Repopulating the grid and changing CurrentCell from inside that path is probably a reentrant operation that the DataGridView does not tolerate well. It can throw, or the grid can finish its commit afterwards and fight with the cursor placement the rebuild just made.

For the edit path, I want the list update and SetTotalCost() to stay synchronous, and the rebuild to be posted with this.BeginInvoke. It then runs after the grid has finished committing the edit. An alternative would be to move the rebuild into a different grid event, but BeginInvoke keeps the logic where it is and only changes when it runs. I am also moving SetTotalCost() ahead of the rebuild, so I need to check that it sums from the list and does not read grid cells. The list is already up to date at that point, so a list-based sum stays correct. Some edge cases need a look. BeginInvoke needs a created handle, which a form handling cell edits has. A queued rebuild could run after the form starts closing. Two quick edits could queue two rebuilds, which should be harmless because each one rebuilds from the same list.

For the KeyDown handler, both the Up and Down branches compare CurrentRow.Cells["comCode"] with each list entry's comCode. The first match becomes the anchor, so duplicate codes send the cursor to the wrong neighbour. The grid is bound to the list, so CurrentRow.Index is the line's list index. I will compare i against CurrentRow.Index instead. I am keeping the loop and the existing bounds: i >= 1 stops Up on row 0, and (i + 1) < Count stops Down on the last row. Collapsing the loop into direct index arithmetic would be cleaner, but it would change how the fallback runs. On row 0, that fallback restarts editing on the current row's returnNum, and I want to keep it. This does rely on the grid never being sorted or filtered independently of the list. I should check that nothing enables column sorting.

The comments in both places describe the old behaviour: the rebuild order and the first-match anchoring with duplicate codes. They need rewording to match the new behaviour. No other file should need changes.

A test should load lines that share a comCode and check that Up and Down move exactly one row from each of them. Up on row 0 and Down on the last row should leave the cursor in place. Editing a quantity and a price should complete without an exception. The subtotal should be rounded to two decimals, the total should be updated, and after the deferred rebuild the current cell should be on column 8 of the last row.